The packet connection's Timings setter validates the timings it already holds instead of the value being assigned. As a result, null or unusable timings are accepted and stored. Assigning null should be refused, and so should timings whose acknowledgement delay outlasts the send timeout, so that a connection cannot end up unable to send commands.

On EzairoServerPacketConnection, the Timings setter throws ArgumentNullException when this.timings is null. It throws ArgumentException when this.timings.IsTransmissionAcknowledgementPossible is false. Both checks look at the field, not at the incoming value. Once valid timings are in place, any value passes through. That includes null and timings that cannot acknowledge a transmission. The inline comment already admits this. The fix is to test value in both conditions and drop the comment. I am keeping the same exception types and the same message. Putting the validation on the timings type itself is a possible alternative, but it is a larger change and not needed here.

The test I want gets a connection through the "ezairo-1.txt" stand. It asserts that assigning null throws ArgumentNullException. It also asserts that timings with a 1 ms last argument, against 300 ms elsewhere, throw ArgumentException. I am probably reading that last argument as the send timeout. Last, the test checks that the connection still reports possible acknowledgement, which shows the rejected values were not stored.